Template handling misbehaves in three ways. First, checking whether a form has both a Start and an End template gives wrong answers. A code with only a Start template is reported as complete, and a code whose plain template happens to be found first is reported as not complete. Second, updating templates from the server while other threads look templates up can make those lookups find nothing or fail. An update also crashes for a user with no registration. Third, two update requests made close together can both start downloads. Lookups and update requests should stay reliable during updates.

I start with the Start/End check. It takes the first local template whose title starts with the form code and then asks whether that one title ends in "Start" or "End". That is a prefix match, so code "AB" also matches "ABC…". It also looks at a single title only. For AU-VIC-RE-PM-001 the first prefix hit can be the plain template, so the check says false even though both halves exist. For AU-VIC-RE-PM-003, which has only a Start template, it says true. What I want is to match titles whole, the way GetTemplateWithTitle looks them up. A code counts only when the title code+"Start" and the title code+"End" are both present. I will not tighten the prefix test with extra suffix checks. Matching whole titles removes the "ABC" problem outright.

Next is the update path. The lazy query that picks templates by state runs over the cached _localTemplates instance. LoadLocalTemplates clears that same instance. So while an update is reloading, a lookup on another thread can enumerate an empty list, or one that is being changed under it. It then returns an empty path or throws. The fix I want is to build a fresh list and swap it in on reload or addition, and never mutate the one readers hold. Readers then keep a consistent snapshot. I prefer this to putting locks around every lookup, which would make lookups wait on network downloads. That change sits further down in the file and still needs care at each place that writes to the list. Separately, the server-list code calls user.CurrentRego.AvailableStates(). That throws when the user has no registration. A missing registration should mean no state filtering, the same as a null state list, so a null-conditional call is enough.

Then there is UpdateTemplatesAsync. Today it queues work only when _updateThread is null or its state is neither Running nor Background. But UpdateTemplates only sets that field once the queued item actually starts. Two calls in quick succession both see null and both queue an update. I want to claim the slot atomically. An Interlocked.CompareExchange that records the calling thread at once means a second caller sees a non-null field and does not queue. The update then records its own thread and clears the field when it ends. Comparing ThreadState values cannot be made race-free, so the atomic claim is the cleaner choice.

The edge cases that worry me come from that claim. The field must be cleared on every exit, including a failed or timed-out download. Otherwise no update could ever be queued again, so I need to confirm the clearing happens on the failure path too. A null registration has to reach the "no filtering" branch and not skip the update entirely. Readers holding an old list snapshot are fine. They simply see the templates as they were before the reload.

The test should pin each behaviour. It needs Start/End pairs: AU-VIC-RE-PM-001 with both halves must report true, and AU-VIC-RE-PM-003 with only Start must report false. For the update, I put a new template on the server's master list and run UpdateTemplates ten times. Meanwhile a second thread keeps calling GetTemplatePathWithTitle for a local template. The test asserts that there are zero misses, counting both empty results and exceptions, and that the offered template was downloaded. This user has no registration, so the same run covers the null CurrentRego case.

For the double-queue, I use a TcpListener that accepts connections but never answers. I call UpdateTemplatesAsync twice, then accept pending connections for 2000 ms and assert that exactly one arrived. After closing the client and stopping the listener, I read _updateThread by reflection and wait up to 30000 ms for it to become null. That proves the field is cleared even when the update ends in failure.